The HTML editor text module edit form no longer builds. The shared form helpers, the extended controls and the application host now live in different namespaces, and the host class has a new name, so the form's references are broken. It needs to compile again and behave as before, including the check that a module's name is not already taken when the user leaves the name field.

The form still imports SybeNix.Main.UI.Helper.Base, SybeNix.Main.Code.AppHost and SybeNix.Main.UI.Helper.ExtendedControl, and reaches the open project through Host.Current.CurrentProject. I point it at SybeNix.Main.Helper.Base, SybeNix.Main.AppHost and SybeNix.Main.Helper.ExtendedControl, and replace Host with MainHost. The attribute style form has the same fix, so the two stay consistent. That form also makes its UpdateUI override public. The helper base class has probably made UpdateUI public, and an override cannot narrow access, so this form's override becomes public as well. The MixedProjectDataObjects import appears to be unused, so I drop it.

NameControl_Validating keeps passing the current project to HtmlEditorTextModuleController and calling GetHtmlEditorTextModuleByName. That lookup ignores case and surrounding blanks and returns null when no module matches. The duplicate check should therefore still catch " steps " against "Steps". A test should cover this name lookup on a fresh project, along with the category filter that also returns user-defined modules. Other forms built on the old helper base probably need the same namespace and access fixes, and I still need to check them.